The codebase has misspelled and awkward identifiers, such as SyncHelpler, TheadHold, IsoStroage and a capitalized local named Thread. There are also redundant casts. All of this makes the code harder to read and search. Clean up the naming and remove needless casts across the app without changing behaviour.

In this file the sync loop iterates `foreach (PivotItem pi in pivot.Items)`. Inside it still writes `(pi as PivotItem).Name` twice. The loop variable is already typed as PivotItem, so the cast does nothing and only adds noise. The helper that fetches items for a tag or feed is misspelled SyncHelpler, and both call sites use that spelling. One call site passes the item's Name, and the other falls back to the header when the name is empty. I can simplify to `pi.Name` and rename the method to SyncHelper. The method body returns null for now, and the rename leaves that as it is.

This is part of a broader spelling pass. The other pages rename TheadHold to ThreadThreshold and change the local `Thread Thread` to `thread`. FileHelper's IsoStroage methods become IsoStorage, and their callers and doc comments must follow. The menuItem7 local becomes menuItem3. SyncHelpler is private, so its only callers should be in this class, but I'll search the project to confirm no reference is missed. Nothing functional changes, so the real check is that the project builds and sync still takes the name-or-header path it takes today.